When a laboratory's code is changed to that of another laboratory, the check for an existing configuration file with the new name looks in the program's own folder. It should look in the configuration folder, which may be elsewhere. Then the user is properly asked whether to replace that file.

When the configuration file name changes, the code calls modDatabaseTools.FileExists and then TorroTec.FileHelper.ReplaceFile with Globals.ApplicationPath as the folder. Configuration files are saved in a separate configuration folder, which need not be the program's folder. In that case the existence check misses the other laboratory's file, no replace question is asked, and that file can probably be overwritten later on save. The fix is to pass Globals.s_applicationConfigPath to both calls, so they use the same folder the files are written to. If only the check were changed, the replace step would act on a different folder. Other uses of ApplicationPath for config files elsewhere probably need a look too.

A test should save two laboratories, H1 and H2, in a configuration folder that is not the program's folder. It then changes H1's code to "H2" in ModifyLaboratory. It should check that a yes/no question appears, and that answering No puts the code back to H1. It should also check that LABESP.H2 still reads as "Hospital Dos".